Firmware updates with several V100 packages misbehave in two ways. If one package fails, the later packages still run. And when a partition's own rule list is empty, the parent's rules for it are skipped silently, even though the parent rules alone should apply.

The outer loop walks the packages, reports V100Package progress, and calls ExecuteInternal for each one, passing i == 0 so that only the first package runs the parent's rules for partition 1. Its result is ignored, so a failed package does not stop the loop. I want it to break as soon as ExecuteInternal reports failure, and the finally block still runs. This probably means ExecuteInternal already returns a bool. I still need to check that it returns false only on real failure and not on, say, "nothing to do", or the loop would stop too early.

Inside, the VCX block runs only when ruleList.Count > 0. The debug message already counts rulesList.Count + ruleList.Count, so it expects the two lists to be merged. When a partition has no rules of its own but the parent supplies some in rulesList, those parent rules are skipped. I'll make the condition true if either list is non-empty. I'll also check that the body handles an empty ruleList.

Tests should cover three cases: a failing first package stops the second from running; a partition with only parent rules still runs them; and a partition where both lists are empty is skipped.